When the remote office feed fails, the office service swallows the exception silently and replaces whatever offices it already holds with an empty list. Failures should be logged so they can be diagnosed, and data already loaded should be kept rather than discarded.

Right now the fetch block in the office service deserializes the JSON into a SediDto and caches it. A bare catch throws away the exception and resets _offices to a new SediDto with an empty sedi list. The else branch does the same reset. So any transient error, such as a bad response or malformed JSON, leaves no trace in the logs and wipes offices the instance may already hold. I'll catch Exception, log it through _logger.LogError with a message naming MotorCycleOfficeService, and only fall back to an empty list when _offices is null, using the null-coalescing operator. The else branch gets the same treatment. This needs a using System for Exception.

The same pattern applies to the team, news, offer, company, pages and Tristar services. The logging goes everywhere, and the keep-previous-value fallback goes where it fits. A test should make the fetch throw and check two things: an error is logged, and previously set offices survive. A second case should confirm that an empty sedi list results when nothing was loaded before.